The Puffer enemy no longer builds against the current material and targeting helpers. Its toon fur and face materials still use old parameter names, and it unpacks Target() as if it returned two values. The same problem exists across the other enemies and bosses. Puffer needs to use the current API so the project compiles and Puffer keeps the same look and behaviour as before.

In BuildVisual, Puffer makes its fur with Mats.Toon(2.6f, emis: 0.9f, emisMul: 0.8f). It makes its face with Mats.Face(..., glow: 2.6f), passing a Smudge-based FaceStyle. In Think it unpacks Target() into (targetPos, atTower). The helpers now use a settled set of names: Toon takes glow, rim, hatch and outlinePx, and Face takes the 2.6 width as outlinePx, as the other enemies use it. Target() now returns three values. Slick takes the middle value as a discard with (targetPos, _, atTower), so the boolean Puffer uses is the third element. I map emis to glow and emisMul to rim. The face's 2.6 becomes outlinePx, the same value Slick, Chopper and Kettle pass.

The tempting shortcut is to keep two-element deconstruction and take the first and last items. C# doesn't allow that, so I discard the middle value explicitly. I don't need it in Puffer's hover and strafe logic. The risk is positional: atTower has to land on the real tower flag, so I match Slick's order exactly.

A test should check that Puffer still builds six puffs and one face, and that its hover and strafe behaviour still changes when atTower is true. Other enemies probably need the same rename, which still needs a look.